Pressing "next" on the last tutorial panel pushes the tutorial index past the end of the panel list and breaks the tutorial. Next on the final panel should do nothing, and the final panel's close button should end the tutorial. Separately, a clutch press should not stay stuck after the pedal sliders are reset.

In the tut_next handling, on release (`!isDown`), the handler hides `Panels_Tutorial[curr_tut]`, increments `curr_tut`, and shows the panel at the new index. Nothing bounds the increment, so on the last panel it indexes past `Panels_Tutorial`. I guard the whole hide/increment/show sequence with `curr_tut < Panels_Tutorial.Length - 1`, so on the last panel nothing happens. I prefer this to clamping the index or wrapping around, because the last panel already has a close button that finishes the tutorial. Hiding and then re-showing the same panel would only cause flicker. The test should walk through the panels, send a release to tut_next on tutorial3, check that tutorial3 is still shown, and then check that close hides it and leads on to accelerate.

The reset routine clears `slider_gas_Pressed`, `slider_brake_Pressed` and `slider_clutch_Pressed`, but it leaves `clutchPressed` alone. That flag can therefore stay true after a reset, and the game probably keeps acting as if the clutch were held. I clear `clutchPressed` in the same place so all the pedal state resets together. How other code reads `clutchPressed` still needs a look.